A notifier requested for a specific component alias currently ignores that alias when it resolves the component. It resolves by the TComponent type alone. When the two differ, it yields nothing or the wrong component. It should resolve by the alias it was requested for.

Inside the factory action built for the notifier, the lambda calls TryResolve on the resolver. It passes a new TypedComponentAlias built from typeof(TComponent) and never uses the componentAlias the caller asked for. The existing comment admits this: the two must agree, or the notifier yields no component. Anyone registering under a named or differently-typed alias and asking for a notifier on that alias gets a resolution of an unrelated alias. The fix is to pass componentAlias straight through. I could instead validate that componentAlias matches the typed alias and throw, but that keeps the restriction rather than removing it.

The "as TComponent" cast stays. If the resolved object is of another type, component becomes null while result can still be true. That mismatch becomes more reachable now that arbitrary aliases flow through, so it probably deserves a follow-up look. A test should register a component under a non-type alias, request a notifier for that alias, and assert it yields that instance.